Editing an individual mailing row's quantities or custom size in the grid gives figures that disagree with what the rate item edit and the order save produce. Solo is charged at the print-only rate plus the solo rate, not at the solo rate alone. Shipping and GIS are added to the total but left out of the row subtotal. When the area grid is hidden, the row is not recalculated at all. The recalculated row should match the saved figures so the screen shows what will actually be billed.

Today the recalculation handler returns early unless both the area grid dg and the custom-size box are visible. When it does run, it sets zqty from GetTotalQty(dg). It prices solo as solo_qty times the sum of rate_po and rate_solo. It builds maling_subtotal from the lane subtotals only, and then adds shipping and GIS on top before applying hst to get mailing_total. So a row whose area grid is hidden never refreshes its print-only, solo or other lane totals. A row that does refresh ends up with a subtotal and total that differ from what the rate item edit (EditIndivMailingRate) and UpdateFinOrderData compute. As I read UpdateIndivFin, it saves maling_subtotal as the subtotal and taxes it for the total, which would make the visible subtotal wrong whenever shipping or GIS is non-zero. That call path still needs a look to confirm.

I'll keep only the custom-size visibility check in the guard. That box is what signals a removed lane. The grid's visibility will instead decide whether areas count: zqty becomes 0 while dg is hidden, as the Ok path does, rather than skipping the whole row. Solo uses rate_solo alone. Shipping and GIS move into maling_subtotal, so mailing_total is just that subtotal times (100 + hst) / 100. That keeps the total numerically the same while the subtotal now carries the extras. I'm not changing the formulas in the other paths. This handler is the outlier, and matching it to them is less risky than reworking how they save.

Tests should cover several cases. A row with the grid hidden still recalculates, with zqty at 0. The solo subtotal equals solo_qty × rate_solo. maling_subtotal includes shipping and GIS. mailing_total equals that subtotal taxed once, and differs from before for the same inputs only by the solo change. A row with the custom-size box hidden is still left untouched.